In EnemyMovementController, the direction-change and level-scaling code uses names that mislead readers. The boolean parameter `to` gives no hint that it means "turn to face right". The level multiplier variable is called `multAfter25`, but it scales from level 1 and caps at level 15, so the "25" matches nothing. Rename these so the code says what it does. Behaviour must not change.

ChangeDirection takes a bool named `to` and writes it straight into `movingRight`. So true means right, but a caller or reader only learns that by opening the method body. In CurrentIdleTime and CurrentSpeed, the local `multAfter25` holds 1 + 0.03571 × (currentLevel − 1), clamped to between 1 and 1.5. The comment already explains that it starts at 1.0 on level 1 and hits the cap around level 15. "After 25" matches neither figure and suggests a threshold that doesn't exist. I'll rename the parameter to `toRight` and the local to `levelMultiplier` in both methods. The formula, the clamp bounds and how each method uses the value (dividing idleTime, multiplying movementSpeed) all stay exactly as they are.

The two methods duplicate the multiplier calculation, and pulling it into a shared helper is tempting. I'm keeping this to a pure rename so nothing in the numbers can shift by accident. Deduplication can come later if wanted. Renaming a C# parameter doesn't affect positional callers. Named-argument calls using `to:` would break, so I still need to check for any across the project before settling. No other files need to change. A test would only need to confirm that idle time and speed for a given level, such as 1, 15 and something above 15, come out the same as before.